The marketplace item class is hard to read and review. Many locals carry throwaway names such as num, num2, num3, flag, flag2, flag3, fixedPoint through fixedPoint4, zero, component2, obj2, current and item, which say nothing about what they hold. The rest of the class uses prefixed, descriptive names like fMarketplaceOffsetY, vScreenPos and m_bCanUseInMap. I want the locals renamed to say what they mean, in that same style, so the position, arc, hit-test, availability and fade logic can be followed at a glance. Gameplay, layout and visuals must stay exactly the same.

The class already follows a clear naming style: f for scalars, b for booleans, v for vectors, e for enums, m_ for fields. The locals inside the method bodies ignore it. HorizontalMove, GetItemPosX, GetItemPosXUnscaled and GetItemPicPosY each compute ItemPosToX minus ItemPosFromX into a variable called num or fixedPoint, when it is simply the width of the item track. CanGrab-style logic combines flag and flag2. UpdateItemAvailability uses flag, flag2, flag3 and available. None of these names mean anything, so even the explanatory comments have to restate what each variable is.

I will rename, not restructure. The track width becomes fTrackWidth everywhere it appears, so the same quantity has the same name in all four methods. In HorizontalMove the names become fPositionDelta and fPositionLimit. In GetItemPicPosY they become fNormalisedPos, fBlendWeight, fBlend and fLift, and t stays t because it really is an interpolation parameter. In IsPointWithinItem they are fDistance and fSensitiveRadius. The availability booleans become bSpell, bEnchantment, bItemDataAvailable and bCanBuy, and the grab checks become bLocked and bGrabbableState. The consumed sprite becomes spriteConsumed and the fade value fFadeAlpha. I also considered pulling the repeated track-width expression into a helper. I am holding that back because it would change structure, and the goal here is names only. GetTier's pointless result local goes away and the method just returns 1.

In the two level-object loops in the radius lookup, the Order branch and the Chaos branch are copies that differ only in the prefab list. I will give both the same names: prfbLevelObj, levelObjData and eLevelObj. Each foreach has its own scope, so reusing the names does not clash. It also makes the duplication obvious for whoever merges the two later. The enumerator loop gets buildingPlace and the foreach over level objects gets levelObj.

One edit is not purely cosmetic. I want to drop the explicit float casts on ItemPosToX and ItemPosFromX in HorizontalMove and GetItemPosX. I need to check what type those constants are. GetItemPosXUnscaled assigns their difference straight into a FixedPoint, so they are probably FixedPoint. In that case the subtraction would now happen in fixed point and then convert, instead of converting each operand first. That requires an implicit FixedPoint-to-float conversion to exist. It can also change rounding slightly, which matters because GetItemPosX feeds GetItemPicPos and IsPointWithinItem. If the conversion is not implicit, or if the results can differ, I keep the casts.

Beyond that the edge cases are behavioural and must not move. HorizontalMove still wraps only when the position is strictly below 0 or strictly above the limit, so a value exactly at the limit stays put. The Chaos phase offset in GetItemPicPosY is still subtracted before the arc is evaluated. Where several prefabs share a level object type, the last match still wins the radius. Nothing outside this class should need to change, since every renamed identifier is a local.

For tests, I want equivalence on the arithmetic paths. HorizontalMove should wrap the same way for negative moves, for values past the limit and for a value exactly at the limit. GetItemPosX and GetItemPosXUnscaled should return identical values across positions 0 to 1. GetItemPicPosY should match for both sides at the ends and centre of the track. IsPointWithinItem should agree just inside and just outside the sensitive radius. The availability logic should still set m_bDisabledSpell and choose enabled or disabled textures the same way for locked, tutorial and unaffordable items.